Temperature behaves inconsistently between reading and writing. For a raw file the slider is read as a byte on a piecewise scale, but writing a byte back goes through a plain linear percent. A value read and written back therefore does not round-trip. For a JPEG, Temperature is a linear value, but it is still read on the raw piecewise scale, and the MIDI loop also treats it as piecewise.

Separately, control look-ups can fail intermittently while another thread is refreshing the window handles.

Both should behave correctly and be covered by tests.

In the window manager, GetSliderValue applies the piecewise Temperature conversion whenever the slider is Temperature, whatever the file type. SetSliderValueByte always divides by 1.27 and calls SetSliderValuePercent; its comment even says the path is linear for Temperature. So for a raw file, reading 39 and writing 39 back lands somewhere else. For a JPEG, where Temperature is linear, the read side is wrong. I'll condition the read on entry.FileType being Raw. On write, for raw files, I'll mirror the read breakpoints at 108, 86 and 71 with their slopes and offsets, and call SetSliderValue with the literal value. That way 39 becomes 39 × 82.34 + 2000 = 5211. Everything else keeps the percent path. The MIDI loop has its own piecewise branch and needs the same raw-only check, via GetCurrentFileType.

The race is in RefreshHandles. It assigns a fresh, empty _handles dictionary outside _lockObj and fills it only inside the lock during enumeration. A concurrent look-up can grab that empty instance and miss a control. Moving the replacement inside the lock, alongside the enumeration, closes that window. GetControlHandle already calls this under the same lock, which is fine because Monitor is re-entrant.

For tests I'll cover three things. First, a raw round-trip: setting byte 39 gives "5211" in Edit 198, and reading it back gives 39. Second, JPEG linearity: "25" reads as byte 79, and writing 64 gives "1". Third, a stress test: one thread calls GetCurrentModule with no module shown, so each call refreshes the handles, while the main thread checks IsWindowValid 2000 times and expects no misses. A MIDI test for a JPEG should show knob 127 writing "100".